The paging providers take a queryConditions dictionary in FetchRange and GetTotalCount, but none of them uses it. The count and the pages come from fixed values like the group id. The unused parameter should come off the item-provider contract so callers stop passing filters that are ignored.

In this provider, FetchRange times a server fetch with a Stopwatch and returns a page of PCRSystem items. GetTotalCount returns GetPCRRadioSystemSummariesCount(groupId). Neither method reads queryConditions, and the same holds for the other providers of this IItemsProvider<T> interface. Some of them say outright that count and pages rely only on groupId, the feature type, or nothing at all. The parameter suggests filtering that never happens. I could start honoring the filters instead, but that would need new server queries in every provider. Those providers all behave unfiltered today, so dropping the parameter describes what they really do.

Since this is an interface change, every implementation has to move at once. The IItemsProvider<T> declaration and every caller that passes a dictionary probably need updating too, which is likely the virtualizing collection and the view models that build the filters. I'll check each of them. The bodies stay as they are. A test should confirm that GetTotalCount still matches the number of rows FetchRange returns across pages for a given groupId.